Two problems in the point-of-sale screens. First, when a screen tries to open the on-screen keyboard and the launch fails, for example because the program is missing or the start is refused, an unhandled exception escapes. It also skips restoring WOW64 file-system redirection on that thread. Users should see an error message instead, and redirection should always be restored. Second, picking a row in the catalogue grid sometimes loads the wrong item. A selected ID of 1 also matches 12, so the first substring hit in table order can be picked. Selection should match the exact ID.

Right now the keyboard launch disables WOW64 redirection on 64-bit systems, calls Process.Start with OnScreenKeyboadApplication, and then reverts redirection if Wow64RedirectionDisabled is true. Nothing guards the start. If it throws a Win32Exception, because the file is not found or the launch is refused, the revert never runs and the exception goes up to the UI. Redirection is per thread, so the UI thread would be left with redirection off and later file access could behave oddly. The same pattern is repeated in several other screens, so I'll apply the same fix to each of them.

I'll wrap the start in try/catch/finally. The catch takes only Win32Exception and shows ex.Message through SysDialogs.ShowErrorMessage. Some screens probably reference a different dialog helper or namespace, so each one should use whatever it already has access to. The revert moves into finally, still conditioned on the 64-bit check and on the disable having succeeded. A bare revert in the catch would duplicate logic and miss other exception types. Catching everything would hide real bugs. The using block stays, since disposing only releases the Process object.

For the catalogue selection, the filter uses IndexOf with InvariantCultureIgnoreCase, so ID "1" matches "12" and "21". I'll switch it to Equals with the same comparison, which keeps case-insensitivity while requiring a whole-ID match. I'll update the comment to describe the new behaviour. CopyToDataTable throws on an empty sequence, and an exact match could in principle find nothing where a substring match found something. That needs a look, though the selected ID comes from the same list.

Tests should cover several things. A bad keyboard path shows a message and leaves redirection restored. With IDs 1 and 12, selecting 1 yields exactly the row with ID 1.